The singletons in the game scripts all expose their shared reference through a static field called `Instant`. This applies to Game_Manager, PlayerMove, UGUICountroll, SoundManager and Novice. The name is a misspelling of the usual "Instance", and it trips up anyone reading or extending the code. The tests have to spell it the same wrong way. The accessor should be named `Instance` on every one of these classes, and every caller should use that name. Behaviour must not change: the same object is found, and the same methods run, at the same moments.

Each manager-style MonoBehaviour declares a public static field `Instant`. It is assigned in Awake from GetComponent on its own GameObject, so the last one to wake wins. Other scripts reach it through that field. The player-contact script is one of them. In OnTriggerStay it calls Game_Manager for the End and Deathzone tags and Novice for the Novice tag. On entering, leaving or staying on Uphill and Downhill collisions it calls PlayerMove's SpeedChange, SpeedRestore and GravityOffset. It also clears or sets PlayerMove's HasCollide flag on exit and on stay. None of that logic needs to change. The only problem is the field's name, which reads like a typo for `Instance`.

I am doing a straight rename rather than adding an `Instance` property that forwards to `Instant`. Two names for one thing would leave the misspelling in place. It would also invite mixed usage across files. Because the field is public, every reference in the project has to move together, or the build breaks. That covers Game_Manager, PlayerMove, UGUICountroll, SoundManager, Novice and their callers. RolloverCheck and this player-contact script are among the callers, and so are the play tests. SoundManager and Novice declare their own fields, and I still need to check those files directly. I also need to check for any serialized or reflection-based reference to the old name, and for scenes or other scripts outside the obvious managers.

The rename must keep the Awake assignment semantics exactly as they are. This script keeps the same tag checks, the same SpeedChange(1f, 1f) arguments for both slopes, and the same HasCollide toggling. The existing play tests already pin the behaviour. One asserts that HasCollide stays true across frames. Others drive GameOverDeath and check Game_Manager's state and level parenting. Once they compile against `Instance` and pass unchanged, that shows the rename altered nothing. A search for leftover `.Instant` should come back empty.